Both field constructors copy the incoming line into a throwaway local named `rece` before splitting it on the first ';'. The copy adds noise and duplicates a Macedonian comment. I want the split done straight on the parameter, with behaviour left exactly as it is, so these constructors are easier to read.

In both constructors, `c` is the field text followed by the rest of the line. Each one assigns `c` to a local `rece` that is used nowhere else and then calls `rece.Split(new char[] {';'}, 2)`. Because strings are immutable and `rece` is just the same reference, the copy does nothing. Splitting `c` directly gives the same array in every case. With no ';', `pol[0]` is the whole string. An empty string is unchanged too. A null `c` throws just as it did before. The later steps run as they do now: trimming into `content`, setting `len`, and calling `setContent`.

I'm keeping the split-into-two-parts trailing comment, since it still explains what the call returns. I'm not pulling the shared split logic into a helper because that would be more than a tidy-up. Nothing outside these constructors should need to change, though I still want a quick check that no other code relies on `rece`. A test should confirm that `content` and `len` come out the same for inputs with a separator, without one, and with surrounding whitespace.